Most controls in the plugin's configuration dialog have names that no longer match what they do. The box holding the SMTP password is called `fromNameTextBox`, the SMTP user name lives in `recipientTextBox`, the history-type picker is `folderComboBox`, and the button that creates the email-status field is `browseButton`. This makes the form code and its tests hard to read and easy to wire up wrongly. Please give every control a name that says what it holds or does. The dialog's behaviour, layout and saved settings must stay exactly as they are.

The form code reads as if it belongs to a different dialog. In the SMTP test routine, `mailMan.SmtpUsername` comes from `recipientTextBox` and `mailMan.SmtpPassword` comes from `fromNameTextBox`. `mailMan.StartTLS` follows `plainAuthRadio.Checked`. `OnEnableCheckChanged` turns `authGroupBox2` on and off, and the unsubscribe field list is loaded into a control named just `fieldComboBox`. None of this is broken at runtime. Each name simply describes something other than what the control does, so every edit means first working out what a control really is.

I am going to rename the controls themselves to match their role. `historyTypeComboBox`, `emailStatusFieldComboBox` and `unsubscribeFieldComboBox` replace the vague combo box names. `licenseEmailTextBox`, `senderTextBox`, `userNameTextBox` and `passwordTextBox` replace the misleading text box names. The two buttons that create fields become `createStatusFieldButton` and `createUnsubscribeFieldButton`. The login-type switcher becomes `loginTypeTabControl`, with `microsoftRadio`/`microsoftTabPage`, `googleRadio`/`googleTabPage` and `smtpRadio`/`smtpTabPage` as pairs. The old names "oauth", "advanced" and "manual" hid which provider each page was for. On the email-status page, `verifiedStatusTextBox`, `invalidStatusTextBox`, `activitiesLimitNumericUpDown`, `reverifyThresholdNumericUpDown`, `failReverifyThresholdNumericUpDown` and `reverifyGroupBox` replace subject, token, batch, retry and auth names. I could add comments beside the old names instead, but that leaves the confusion in every line that uses them. Renaming is the only fix that makes the call sites read correctly.

Behaviour has to stay the same, so this is a rename only. No values, validation messages, layout or event wiring change. Controls whose names already fit stay as they are: `hostTextBox`, `portNumeric`, `sslRadio`, `saveButton` and `enableCheckBox`.

The rename touches several places. The field declarations and the `InitializeComponent` body in the designer code must change. Every use in the form's own code must change, including the mail test setup, the enable toggle and the field-list loading. The designer uses a `ComponentResourceManager`, so any resource entries keyed by control name probably need a look so that icons or localized text still attach. Load and save code that moves settings between controls and the configuration item also needs the new names. Some labels keep names such as `serverAddressLabel`, `fromNameLabel` and `passwordInputLabel`, and they need a separate look.

The tests find controls by string through `dialog.Get<T>("...")`, so the compiler will not catch a stale name there. Every literal in the test file has to move to the new name. The expected values stay exactly the same: "Meeting Held", "BUSINESS_EMAIL", "PHONE", "s3cret", "reply@example.org", port 2525, and the clamped 65535. The field-creation and permission messages also stay the same. That is the point: unchanged assertions against renamed controls show that the rename preserved behaviour. The test `ComboBox` local should become `unsubscribeFieldComboBox` so it matches the control it holds.

The tests should pin down several things. Loading saved settings must fill the right controls. Saving with all inputs filled in, including `tlsRadio` checked, must raise no messages. Validation of the history type and licence email must still give the same errors. The create-field buttons must still create `OPTMAN_EMAIL_STAUS` with its pick list, and `UnsubscribedAllContacts` as a Boolean field. Each login radio must still select its own tab page in `loginTypeTabControl`. `enableCheckBox` must still turn `reverifyGroupBox` on and off. If `Get` fails loudly on an unknown name, any name I miss will show up as a failing test rather than a silent pass.